Our tool code signals invalid arguments by passing the bare number -32602 to McpException, repeated in every tool file. The magic number hides what the code means and invites a wrong code from a typo. Invalid-parameter errors should use one named, shared value. Clients must keep receiving the same code, message and data.

In this file two places refuse bad input with the literal -32602. The first is the family-document resolver: it throws when no name is given and either no family document is open or several are. The second is the group lookup, which throws with kind "UnknownGroup" when a group name matches neither a property name nor a TypeId. The same literal appears in many other tools, including placement, rehost, linked-fixture checks and quantity parsing. I will change this file in step with those. -32602 is JSON-RPC's Invalid params code, so the plan is a named constant, McpErrorCodes.InvalidParams. It should sit next to the exception type, probably, so every tool reads the same way.

I am keeping it a plain constant rather than adding a helper that throws the exception. The call sites differ in their message building and in their JObject data, and a wrapper would hide that. Only the code argument changes. Messages and "kind" payloads stay exactly as they are. A test should check that the constant equals -32602. It should also check that the unknown-group and missing-familyDocument errors still come back with that code and their current kinds.